The germ combat tests carry some duplication and style drift. There is a standalone test that clicks an enemy faced by a spike and checks that it pops and its tile is taken. That same scenario is already covered by the spike-placement theory's "victim" case, except for one check: that the popped enemy's game object is removed. A couple of nested loops also omit braces. I want the redundant test folded into the theory without losing that visual-removal check, and the loops brought in line with the bracing style, so the suite is shorter and easier to maintain.

Today `ClickOnAnEnemyFacedByASpikePopsItAndTakesItsTile` arms the germ with a spike facing its neighbour, clicks the germ, then clicks the enemy's tile. After waiting, it asserts three things: the enemy is gone from the other side's germs, the enemy's entry is gone from `UnitVisual.unitGameObjectsByID`, and the germ now occupies the target. The theory that follows already exercises spikes on both germs and checks membership and occupancy for each outcome ("attacker", "victim", "none"). Its "victim" row covers the same logical outcome, but it never looks at the visual dictionary, which is the only real gap.

So I'll drop the standalone fact and give the theory one more assertion: `UnitVisual.unitGameObjectsByID.ContainsKey(enemy.uniqueID)` should equal `popped != "victim"`. That keeps the visual check for the victim case. It also adds something new for the other rows: when the enemy survives, its game object must still exist. I'm choosing this over keeping both tests because a separate fact would repeat setup that the theory already parameterises. I'm not adding a matching check for the attacker's visual, because that stays outside the intent here.

Separately, `Find` has a nested `foreach`/`foreach`/`if`, and the shake-sampling helper has a bare `for` with a single statement. I'll wrap both bodies in braces without changing behaviour. The test that matters is the theory itself. Each row should still pass, and the "victim" row now fails if the popped unit's game object lingers after the wait.